The Simon class hardcodes the number 7 in several places: when it builds the quest slots, in the payout check in OnQuest, and in the masking loop in GenerateColors. All of these must agree with the size of the quest array, and a comment is the only thing that ties them together. Anyone who changes the cap has to find every copy, or slots go unmasked or the index runs out of range. The method that shrinks the sequence on a wrong pick is named ResetAdventure, which does not describe what it does. Behaviour should stay exactly the same.

Right now the constructor-like setup allocates mQuests as a Quest array of 7. It then loops to a literal 7 to instantiate and position the quest objects. OnQuest only calls CollectReward while mCount is below 7, and GenerateColors masks the slots from mCount up to a literal 7. The comment above the allocation admits the coupling: the "7-quest cap used in OnQuest and GenerateColors." Those literals can drift apart. The array length is the real source of truth for how many slots exist, so I want every loop and bound to read mQuests.Length. That leaves the allocation as the only place the number is stated.

I'm not adding a named constant. The array already carries the value, and reading its Length can't disagree with the allocation. The allocation happens before any of these reads: the setup loop comes right after it, and OnQuest and GenerateColors probably only run once setup is done, though I should confirm that. The comment about bomb mode, which says mCount stays 7 afterwards, still matches behaviour because the length is still 7. While I'm here I'll drop the redundant (float) cast in the position calculation, since int times float already promotes. I'll also rename ResetAdventure to ResetSequence, because it spawns a trap, shrinks mCount with a floor of 3, and starts CoSwap. It is private, so the only caller is in OnQuest, but I should check that nothing such as SendMessage or an animation event calls it by its string name.

A test should check that setup creates seven quest objects spaced 1.6 apart. It should also check that a sequence of length 6 still pays out while finishing 7 enters bomb mode, that slots from mCount onward are masked, and that a wrong pick still lowers mCount without going below 3.